The Game class stores the board as a two-dimensional array, but most of the code works with flat cell indices: row times column count plus column. Every place that reads or writes a cell by index repeats the division and modulo by _iCols inline. The colour helper takes a row and column, so callers that already hold an index split it back apart first. This duplication is noisy and easy to get wrong. Cell access should go through flat indices in one consistent way, and the behaviour of match detection, bomb chains, escaper clearing and the end-of-level "happy" steps must stay the same.

Today _iBoard is indexed as [r, c], but the rest of Game works almost entirely with flat cell numbers. cellAt returns an index. _hsExplode, qCells and _dBombs store indices. The neighbour list in the escaper loop is built from indices. As a result the code keeps writing _iBoard[i / _iCols, i % _iCols], both to read a cell and to assign to one. colour(r, c) makes this worse: the run scan calls it as colour(cellAt(d, a, s) / _iCols, cellAt(d, a, s) % _iCols), working out cellAt twice only to split it. The bomb-chain loop does the same with colour(i / _iCols, i % _iCols).

The cause is a mismatch between how the board is stored and how it is addressed. I could flatten _iBoard to a one-dimensional array. That would touch its allocation and every [r, c] use elsewhere in the class, and possibly in other code that reads the board. I haven't checked all of those, so that is a bigger move than I want right now. Instead I'll add one accessor that takes a flat index and returns a ref int into _iBoard[_iCell / _iCols, _iCell % _iCols]. Because it returns by reference, one helper covers reads, plain assignment (setting an escaper to EMPTY, restoring bombs from _dBombs) and compound assignment (the += BOMB in happyStep). A getter and setter pair would need two names and would make += clumsy.

colour then takes a flat index too and reads through the accessor. Its mapping stays the same: 1 through 2 * BOMB fold to (iCell - 1) % BOMB + 1, and anything else is 0. The generator's loop that rejects three-in-a-row only has r and c, so it must build the indices itself: r * _iCols + c - 1 and c - 2 for the horizontal check, (r - 1) * _iCols + c and (r - 2) * _iCols + c for the vertical one. The guards c >= 2 and r >= 2 already come first, so no index goes negative or wraps into the previous row.

Edge cases: the accessor does no bounds check, so callers must still guard. The escaper loop already requires iNear >= 0 and iNear < _iRows * _iCols, and uses -1 for left and right neighbours across a row edge. Those stay in place. The bomb-chain loop still needs r and c for its same-row and same-column test, so I keep deriving them from iCell there and only swap the array reads. The ref local is safe to return because it points into a field array, not a local.

Separately, the board dump in Host recomputes dCells.Keys.Max on every loop pass and inside the inner range. I'll compute the row and column counts once, using 0 when dCells is empty, and loop up to those counts. Its output should not change.

Tests should pin down that behaviour is unchanged. Generated boards should never start with three in a row horizontally or vertically. Runs of three or more are still found in both directions. A bomb still chains along its row and column. An escaper next to an exploded cell is cleared and counted. Bomb values are restored from _dBombs. Each happy move still turns one plain jewel into a bomb. A non-square board is worth testing too, so that a mix-up between _iRows and _iCols would show.